A reel-stop test for the Slot424 machine both checks that each reel's engine stops on its reel and checks the scatter anticipation overlays on reels 2 to 4. The anticipation assertions don't belong in this test and make it fragile. The test should check only that the spin completes and every reel stops correctly.

Right now the test calls WatchAnticipators on "anticipators_bg_0" and "anticipator_bg_0_1" before clicking spin. After the spin it resolves Slot424ReelOffsetProvider and asserts three things: overlays appear at offset times reel for reels 2, 3 and 4; each overlay's events are "show,default"; and the holder ends up with no children. That ties a test about per-reel stopping to the anticipation visuals and to the response's scatter layout. Anticipation behaviour probably deserves its own focused test, if one doesn't already exist, and that needs a look.

My plan is to delete the watcher setup, the offset lookup and the overlay and holder assertions, and keep the spin click, the RunUntil condition and the per-reel, per-row stop checks exactly as they are. I'm not rewriting the anticipation check in a looser form, because it would still depend on the spin result. Once the watcher is gone, the holder, overlays and offset variables have no other users, so nothing further in this test changes. WatchAnticipators may still be used by other tests in the file. I'll leave it in place unless a search shows it has become dead code.